When a fighter's life change is requested again with the same value while the first change is still animating, the UI treats it as "no change", reports the animation finished and abandons the queued steps, so life bars are left undone. The second request should let the pending steps play out and remove each bar. The life digit images should also get a proper rotation.

In FighterInfo.ChangeLife, after clamping negative life to 0, any call where renderLife already equals the requested life returns at once. That early return sets isAnimation to false and finishAllAnim to true. Its purpose is to avoid holding up a waiting InGameUI callback. But renderLife probably already holds the target as soon as the first call queues its steps. So a second ChangeLife(8) that arrives mid-animation hits the same early return, marks everything finished and drops the steps still queued. I'm narrowing the condition so the early return fires only when renderLife matches and finishAllAnim is already true. Otherwise execution continues, and the queued steps keep playing and report completion themselves. Forcing the flags from the caller isn't right, because the steps already own that reporting.

Separately, RenderImageNum sets each digit's localRotation to an all-zero quaternion, which is not a valid rotation. I'm changing it to Quaternion.identity.

The test opens a FighterInfo and initializes it to 10. It checks that the life digit's rotation equals identity. It then calls ChangeLife(8) twice, five frames apart. After five more frames IsAnimation must still be false, and after a further 100 frames it must be true. Finally exactly 8 of barList0 to barList9 must be active.